Several problems in the game flow need fixing. When the continue panel opens after a game over, the game stalls for as long as the internet check takes, so a slow network freezes play. After a continue, the player's vehicle is always unfrozen, even when a checkpoint restore after a lost life should keep it still a little longer. Adding lives leaves the life bars wrong whenever the total is fractional. A vehicle that sits idle past the limit gets its reset fired over and over instead of once. Each should behave predictably.

In ShowContinuePanel, isInternetAvailable is assigned straight from IsInternetConnected, which makes a blocking web request on the main thread. I want the panel to open at once, so I'll run the probe with Task.Run and let it store its own answer in isInternetAvailable when it finishes. That means IsInternetConnected has to set the field itself rather than only return a value, and it still needs a look: anything it touches off the main thread must avoid Unity APIs. The field will briefly hold its old value, which is acceptable because the player can't press continue in the first instant. Tests that drive a game over and then click OnContinueClicked need to wait for the probe before clicking.

When the continue panel closes, the code sets the player's Rigidbody isKinematic to false unconditionally, undoing the freeze from ShowContinuePanel. For CODE_LIFE_OVER with isCheckPointRestore, the restore probably keeps the vehicle frozen for its own second, and clearing the flag here lets it move too early. So I'll assign isKinematic from that condition instead of always false, and leave every other code path as it is.

AddLife uses exact equality against 1, 2 and 3. A fractional total matches none of these and drops to the last branch, which hides every bar. DeductLife already uses ranges, so I'll switch to the same half-open ranges (above 0 up to 1, and so on) to keep the two consistent, with the zero case unchanged. A test should add a fractional life and check the bar count.

Finally, once idleTimer passes 5, the check starts ResetVehiclePos on every call because nothing clears the timer, so coroutines stack up. Resetting idleTimer to 0 before StartCoroutine makes it fire once per idle stretch. A test should idle past the limit and confirm that a single reset happens.